Search paths beginning with '+' (a folder plus every folder below it that holds dlls) are only understood when update configurations are gathered from an assembly. Any other part of the updater that reads the configured search paths still gets the literal "+folder" string, so assemblies under such a tree can resolve in one step and fail in the next. Expanding '+' paths should happen once, where the updater's options are built, so every consumer sees the same list of real directories. Cache writing in the configuration utility should also be reduced to a plain, direct write.

Right now ConfigurationsOf builds its AssemblyResolver from the assembly's own folder plus searchPaths.SelectMany(SearchDirectories). SearchDirectories is the only code that knows the '+' convention. It strips the prefix and, if the root exists, yields the root and every directory holding a *.dll beneath it, de-duplicated. If the root is missing it yields nothing. Because this lives inside the configuration utility, the SearchPaths stored on the options object in AssemblyUpdater.Core stay unexpanded. Everything else that consumes those options has to handle '+' itself or silently treat it as a nonexistent folder.

I want the expansion done where the options are built, so SearchPaths becomes ExpandSearchPaths(assemblySearchPaths).ToArray(). Once that holds, ConfigurationsOf can simply concatenate searchPaths onto the assembly's folder, and SearchDirectories has no remaining caller here, so it goes away. The alternative is to keep a second expansion in this file. That would run the recursive directory scan twice and invites the two copies drifting apart. The new helper has to keep the same behaviour: plain paths pass through, a missing '+' root contributes nothing, and duplicates are dropped. I should check that no other caller reaches ConfigurationsOf with raw, unexpanded paths.

WriteCache currently creates the directory and writes to a GUID-suffixed temporary file. It then moves that file into place, deleting the temporary if the move throws IOException. IOException or UnauthorizedAccessException is turned into a warning. I am replacing this with CreateDirectory, File.WriteAllLines straight to cacheFile, and the info log. With no catch, a write failure now propagates, so I need to look at how the callers of WriteCache deal with an exception. The tests should pin down the resolution side: the game updated against the new engine with its folder as a search path, run with --disable-cache, and the dependency-graph and check-updater-config exit codes.